After a hero ranks up in the game hall test harness, the rank up pop-up never appears and moving on to the next hero isn't checked. The test should show the new rank in the pop-up and then let the player go on to the next hero, as the real game does.

Today the GameHall scene is registered with UI_MainUIManager, UI_BlackBackgroundController, TutorialUIManager and ChatCreat only. The rank up flow probably needs a HeroRaiseAnimationPlayer in the hall to play the raise effect before UI_HeroRankUpPopUp is shown, so without it the pop-up never opens. Adding that name to the GameHall registration is the smallest fix. Building the object inside the test instead would hide the gap from every other hall test. Other pieces move with it. The client request now runs HeroRankUpGOP on the local data instead of reloading everything, so the hero on screen already holds the new rank. The start program fills the pop-up's attribute text rows and the hero object's display types, because the editor would normally set those.

The test should rank up, run enough frames for the animation, and assert that UI_HeroRankUpPopUp.Instance.m_isShow is true. It should then press next hero and check that the current hero is no longer hero 1. Finally it reopens hero 1 and checks that rank 2 matches on both client and server.